The SystemMinorVersion enum reports Windows XP's minor version number as 10, but XP is version 5.1, so its minor number is 1. Code that compares the OS minor version against this value fails to recognise XP correctly. The enum's documentation should describe the value sharing accurately too.

SystemMinorVersion currently gives VER_MINOR_WINXP the value 10, the same as VER_MINOR_WIN98. Windows XP reports major 5, minor 1, so any check that reads an OS minor number and compares it to VER_MINOR_WINXP never matches on XP. The only enum value that should change is the XP value, which becomes 1. WIN95 and WIN2K both keep 0, and WIN98 keeps 10, so those comparisons behave exactly as before. The summary comment currently claims WIN98 and WINXP share 10. Once XP is corrected that is no longer true, so I am rewriting the comment to cite only the WIN95/WIN2K pair at 0. I am keeping the advice to pair the minor number with SystemMajorVersion, because the duplicate 0 still makes that necessary.

Some callers may have depended on XP matching 10, or may convert the enum by name from the number 10. Those probably need a look across the project. A test should check that VER_MINOR_WINXP equals 1 and that it no longer equals VER_MINOR_WIN98.